After the first device load, later reloads always pass isPersonal as false to LoadApplicationDevicesAsync, even when the user belongs to a personal organisation, so personal-org device loading goes wrong from the second load onward. The personal flag should be correct on every load, not just the first.

Right now, when LogonServiceActive.Instance is set, I start with isPersonal false and call GetTenancyId only if _tenancyId is empty. The callback that sets isPersonal runs only during that lookup. Once _tenancyId is cached, the call is skipped, isPersonal stays false, and LoadApplicationDevicesAsync gets the wrong flag for personal orgs. The comment above the lookup even records this.

I'll keep the cached tenancy id, since the existing comment says it is looked up only once, and add an else branch. It calls GetTenancyId again with the same callback and ignores the returned id. That way isPersonal is filled on every call without overwriting _tenancyId. I'd rather not cache isPersonal in a field, because it could go stale if the org changes. What GetTenancyId costs on each call, and whether it always invokes the callback, still needs a look. I'll update the comment. A test should check that a second load for a personal org passes isPersonal true and the unchanged cached tenancy id.